The file-reader business layer no longer builds against the current EvtaNex SQL helper. Its calls that create a SQL connection pass arguments by names the helper probably no longer uses. The project should compile again, and every method here should still get a connection built with the same two flag values, so that reading and processing bank data behaves as before.

Three methods in this class open their connection through EvtaNex.Sql.SqlHelper.CreateSqlConnection, passing invokeOpen: true and invokeChangeDatabase: false as named arguments. The helper's parameter names seem to have changed. A new Connectivity wrapper that claims to match it uses multiResultSets and useSecuredConnectionString. If so, the named arguments no longer bind and the build fails. I could rename the arguments to the new names, but I am not sure what they will be called next. Passing true and false by position keeps the same values in the same slots and does not depend on names. This matches what the new OfxWriter and DelimitedWriter code already does.

One thing I still need to check is whether the positions still carry the meaning the old names suggested. That is, whether the first flag still opens the connection or now means something else. The sibling file calls Open and ChangeDatabase again after the helper, so it needs the same check. Its enum comparison also needs an explicit int cast to compile. A test should confirm that the project builds and that each method still gets a usable open connection to the right database.